Calling the TelreNexV2 service client fails before any request goes out: building the XML serializer for the types that carry the `Teslimtarihi` and `Sonislemtarihi` date properties throws. These types should serialize and deserialize normally so the service can be used at all.

Both `Teslimtarihi` (Order 17) and `Sonislemtarihi` (Order 3) are declared as plain `System.DateTimeOffset`, but their `XmlElementAttribute` sets `IsNullable=true`. XmlSerializer does not allow `IsNullable=true` on a non-nullable value type. It rejects this while it builds the serializer, so the whole containing type, and probably any operation that uses it, becomes unusable. The fix is to drop `IsNullable=true` and keep `Order` unchanged, so the element sequence stays the same.

The other route is to make the properties `DateTimeOffset?` and keep nillability. That changes the public property types, their backing fields and every caller, which is more than this failure needs. The cost of my choice is that if the service ever sends `xsi:nil` for these elements, they will not map to null, and that behaviour still needs checking against real responses. A test should construct `XmlSerializer` for the affected types without an exception and round-trip known date values in both fields. The rest of the file still needs a scan for the same pattern on other value-type properties.